The Goodies window classes subscribe and unsubscribe button click handlers through needless local variables that only copy a field, such as the OkButton in GoodiesAppInfoWindow. This adds noise to simple code. The goal is to tidy this up across these windows without changing any behaviour.

In GoodiesAppInfoWindow, OnEnable and OnDisable each copy this.OkButton into a local tk2dUIItem and then add or remove OkButton_OnClickUIItem on that local's OnClickUIItem event. The copy is a reference to the same object, so it adds nothing. I'll use the field directly in both methods. The base.OnEnable and base.OnDisable calls stay where they are. Subscribing and unsubscribing with a new Action built from the same method still matches on removal, so behaviour stays the same.

The same pattern shows up in GoodiesBaseWindow, GoodiesAuthSuccessWindow, GoodiesAdWindow, GoodiesBaseLevelWindow and GoodiesActionWindow. I'll fix them all together, including the single-use title string and the currentLanguage local there. This is a cleanup, so no new test is needed. A manual check that OK and exit still close the window, and that toggling the window does not leave duplicate handlers, would confirm nothing regressed.